The prerequisite checks no longer build against the shared deployment interfaces. The result, severity and merge-outcome enums there now use pass/warn/fail wording in place of the older success/warning/critical names. Every check in this namespace, including the CPU count and speed check, still refers to the old member names. I want the checks brought in line with the interfaces so the project compiles again. Each check must behave exactly as it does now: the same pass and fail decisions, the same merge behaviour between mixed-severity checks, and the same default severity.

Today the CPU check starts from a passing result. It flips to the critical result in two cases: it finds a processor slower than MinimumCPUSpeed, or the reported count is below MinimumCPUCount. Its pairwise Merge picks out the critical and warning instances by comparing Severity against the old critical and warning members. When the warning check asks for fewer cores or less speed, this instance adopts the warning thresholds and severity and returns Merged. Otherwise Merge returns the old unmerged outcome. The Severity getter falls back to the warning member when the parameter key is missing. All of these references break once the interface enums change their member names.

This is a one-to-one mapping, not a behavioural change. Success becomes Pass, Critical becomes Fail and Warning becomes Warn, both for the result enum and for Severity, and Unmerged becomes CantMerge. I am not adding compatibility aliases or translating between the old and new names, because the interfaces are the single source of truth. Every comparison, threshold and branch stays as it is. The same substitution has to go through the free-disk-space, .NET folder, DB configuration and OS version checks, and probably any other check that touches these enums.

One visible side effect: some checks format the result straight into log text, for example the system drive free space line. Those log lines will now print Fail or Pass where they printed Critical or Success. Anything that parses logs, or stores these names as strings, needs a look. Tests should pin the mapping. A processor below the speed floor, or a count below the minimum, yields Fail, and otherwise the result is Pass. Merging a Fail check with a Warn check that has lower thresholds yields Merged with severity Warn, and a missing severity key reads as Warn.